Leitura_TABSIND and Leitura_TabREG in SR_Leitura force every caller to pass every argument, even when only the leading ones matter. For Leitura_TabREG that means the register and first option plus about a dozen placeholder strings, and for Leitura_TABSIND the access code plus an empty classification. Callers, including the new code being added elsewhere, should be able to pass only what they use.

Right now Leitura_TABSIND takes wAcesso and a required wClassifica. Leitura_TabREG takes wReg, wOp1, then wOp2, four wdata1 bounds, four wdata2 bounds, wTXT16 and wClassifica, and all of them are required. Any caller that only wants to look up a register by wReg and wOp1 still has to pass a long run of placeholder arguments. New code is being written that reads tabreg entries, probably by register and option alone, and I want those calls to stay short. The simplest fix that keeps every existing call site compiling is to make the trailing parameters Optional with a default of "" (wClassifica in Leitura_TABSIND, and everything after wOp1 in Leitura_TabREG). Overloads would also work, but they would duplicate the signatures and add nothing.

The one thing to check is the body of each routine. An empty string has to mean "no filter / no ordering" there, the same as a caller passing "" explicitly today. Otherwise omitted arguments could produce odd SQL. The bodies need a look for how each blank parameter shapes the query. A test should call Leitura_TabREG with only wReg and wOp1 and get the same rows as the full call with blanks. It should do the same for Leitura_TABSIND with only wAcesso.